On the member deposit screen, the default Payment and Fee fields are meant to fill in the rows that still carry the default. Once a default has been applied, leaving the field again does not treat the rows consistently. A payment typed into a single member's row can be overwritten or mishandled when the default field is revisited. Leaving a default field a second time should leave hand-entered row values alone, so the recorded totals, units and bank balance match what the user actually typed. A test should cover this.

In the deposit screen, leaving PaymentText or FeeText runs a validated handler. The handler walks the current list and, under some condition, sets each row's Payment or Fee to the value from the field, then calls displayTotals. Nothing there writes that value back to currentList.DefaultPayment or currentList.DefaultFee. The list's idea of the current default therefore stays stale after the first application. On the next pass the handler compares rows against the wrong default, so it probably cannot tell an untouched row from one the user edited.

The smallest fix is to store the applied value on the list right after the loop: currentList.DefaultPayment in the payment handler and currentList.DefaultFee in the fee handler. I could instead track edited rows with a per-row flag set from editGrid1_SettingCellValue. But the list already has default fields, and the handlers probably rely on them, so keeping them current fixes the comparison without a second mechanism. Both handlers need the same one-line change, or fees would keep the same fault.

The existing deposit test sets 100 and 5 and validates once, which never exercises a second pass. I will run the two validations twice. Before the second pass I set row 1's payment to 50 through editGrid1_SettingCellValue, the way the grid would. Re-validating with unchanged defaults must keep that 50. The completion message should then report 150 in payments and 10 in fees. Ann still gets 10 units at the $10.00 pre-valuation price, Bob gets 5, and today's balance is 160. That pins down both the preserved edit and that fees still apply to both rows. Edge cases around changing the default to a new value after edits still deserve a look, but this test covers the reported path.

The test file now invokes private handlers by reflection in several places, including the withdrawal test's call to editGrid1_SettingCellValue. I will pull that reflection into one small private static helper that takes the screen, the handler name and the event args and passes null as the sender. The new loop and the withdrawal test both use it, which keeps the calls short and consistent.